In the K-line trading panel's view model, the boolean field that marks a limit price as a fallback has a misleading name: isBuyandSellPrice. It sounds as if it concerns buy/sell direction or having both bid and ask prices. What it actually records is that the price was taken from the last or previous-close price because both best bid and best ask were empty. Anyone reading the refresh logic has to work this out from the surrounding comments. Please rename the field so its purpose is obvious. The behaviour must stay exactly as it is today.

Today the field is declared as a plain bool and starts as false. Its doc comment already explains the meaning: when a derivation has to fall back, the flag is set, and a later refresh that still finds the price at 0 derives the price again and clears the flag. In the limit-mode branches it is set in two cases. One is when s1p, b1p and cp are all zero, so Ytp is used. The other is when s1p and b1p are both zero, so cp is used. This happens for both buy and sell, for PriceTxtKC on the one board and for PriceTxt on the others. Two refresh paths read it, test it, clear it first and then rebuild the price. The name "isBuyandSellPrice" describes none of this, which is the whole problem.

The cause is only naming. The logic is consistent, and the comments already call the cp/Ytp values a fallback. I'm choosing isFallbackPrice because it matches the wording of those comments. It reads naturally at each set site ("the price is a fallback") and at each check site ("if the price was a fallback, re-derive"). I considered a name that mentions the empty order book, such as one about no bid and ask. It would be more literal, but clumsier. It would also blur the fact that the flag matters because the value is provisional, not because of the book's state.

I'm also leaving the structure alone. The derivation code is duplicated across buy/sell and across the two board types, and merging those branches is tempting. But that would change control flow in a trading path and go well beyond a rename. The same goes for the stray double semicolon after one PriceTxtKC assignment. It is harmless, and I'd rather keep this change purely mechanical so review is trivial.

Every reference to the field has to change together. That means the declaration, the eight assignments in the four derivation branches, and the check-and-clear pairs in the two refresh paths. The comments that name the field, in the limit-buy block and the other-boards block, need updating too, so they don't point to a name that no longer exists. The field is private in practice, declared with no access modifier inside the class. So nothing outside the class should refer to it, though I'll still search the solution to confirm. Any XAML binding or reflection by string name would be unusual for a non-property field, but a quick grep costs nothing.

There are no new edge cases, because the semantics are identical. The flag is still set only in the branches where both best prices are zero, and the branch where cp is also zero also sets it. It is still cleared before re-derivation, so the rebuild still happens once per fallback. It still never gets set when s1p or b1p is available on its own.

If there is any test coverage, it should pin down the existing behaviour. With both s1p and b1p at zero and cp nonzero, a limit buy gets cp. With cp also zero, it gets Ytp. A subsequent quote refresh that still has a zero price re-derives the price exactly once. A refresh after a normal derivation does not. Because the rename leaves behaviour unchanged, those checks should pass identically before and after. A successful build is the main confirmation that no reference was missed.